On a level whose per-level gift states have not been set up yet, claiming the in-run gift does not reliably record the claim against that level. Each level's gift state should be ready before the player can claim, so a claimed gift stays hidden afterwards. Levels whose configured gift is a different kind should not show this gift at all.

At run start, GameData's init reads IsWuJingMode and picks the level (99 for endless, otherwise the selected level) to set up speeds, then reads the selected model. It never makes sure PlayerData's per-level gift lists have an entry for that level. Those entries are probably only created elsewhere, so a first claim on a fresh level can find no place to store its state. I want a call to CheckAndSetEveryLevelLiBaoSate and CheckAndSetEveryLevelScoreLiBaoSate here, in normal mode only. Endless mode borrows level 99's rows and is not a real selected level, so it should not get entries.

I prefer this spot over the gift props' Init methods. Init runs once per gift object, and a gift may be hidden or never spawned. GameData init runs once per run, before any claim can happen. Alongside this, NewHuDunGift and NewGuangZhiKuiZengGift now also hide when the level's LevelGift does not match them. A test should claim a gift on a never-played level, then restart that level and check the gift starts hidden. It should also check that endless mode adds no entries.